Once the "Unhook Cargo!" prompt has appeared at a drop zone, the delivery stays ready to complete. Leaving the zone, or losing the trailer to the timeout, does not cancel it. A later unhook anywhere, even on the road, then counts as a win. Only an unhook made inside the zone should finish a delivery.

Today `PointUnhook` sets `GameManager.Instance.isStay` to true once the timer drops below zero, and the message appears. Nothing clears the flag when the truck drives out. The zone's exit branch resets only `isEnter` and the timer. `UnHookLostTime` clears `cargoUp` and destroys the trailer but leaves `isStay` alone. The flag is sticky, so the next unhook reads it as a successful delivery. That happens even with a freshly hooked trailer far from any drop point. I clear `isStay` in both places: in the zone's exit handling and in `UnHookLostTime`. The alternative is checking the truck's position when the player clicks unhook, but that duplicates what the trigger already tracks.

The tests should cover both paths. First, after the prompt appears and then fades, driving to the road and clicking unhook must not log "win:". Second, in the timeout test the truck should sit in drop1 before the 62-second wait, so the flag would have been set. After the trailer is lost, hooking cargo1 and unhooking on the road must also not produce a win.